The runtime state fields at the top of PlayManager are declared one per line, each with its own [HideInInspector] attribute. That makes the block long and hard to scan, and related state ends up far apart. I want the declarations grouped by meaning (play flags, bus stop indices, counters, timers, mission rewards) and made compact. Names, types, defaults and Inspector visibility must stay exactly as they are.

Right now every public state field in PlayManager (kCurStageIndex, kIsPlay, kIsFinish, kIsClear, kMissionStar, kNextBusStopIndex, kStayBusStopIndex, kRemainTime, kDriveTime, kCrashCount, kPassengerGold, kGemCount, kDeliveredCount) has its own [HideInInspector] line. kCurStageIndex sits apart from kMissionStar and kCrashCount, and the booleans are split across separate declarations. This is purely a readability cleanup. In C#, an attribute on a multi-variable field declaration applies to every variable in it, so merging same-typed fields under one [HideInInspector] keeps all of them hidden in the Inspector. Nothing else about their serialization changes.

I group by type and meaning. The three play-state bools go together. The two stop indices go together, and kStayBusStopIndex keeps its -1 initializer. kCurStageIndex, kMissionStar and kCrashCount form one group, the two timers another, and the reward counters a third. The comment about kIsPlay has to be reworded to name the field, because it now covers a shared line. All names stay public and unchanged, so other code should not need edits, though that still deserves a quick compile check. Any test should confirm that kStayBusStopIndex still starts at -1 and that none of these fields appear in the Inspector.